The binding's Java interfaces IDataSource, IDataSink and ITimeInterpolator have no invoker classes, even though their Register attributes point at one. When Java hands back or calls one of these objects across the JNI boundary, managed code cannot wrap it or dispatch to it. Both directions need to work so that custom sources, sinks and interpolators can be used.

The interface declarations already name handler methods on types such as IDataSourceInvoker and ITimeInterpolatorInvoker, but those types do not exist yet. I am writing them now. Each native callback has to go through JNINativeWrapper.CreateDelegate, and that needs a concrete delegate type whose signature matches the JNI method. This shared file holds the _JniMarshal_* delegates, named by JNI signature letters. The existing entries cover only void-returning shapes, so the new callbacks have nothing to bind to.

I am deriving the missing shapes from the methods. Interpolate takes an object and a long and returns a long (PPLJ_J). For DataSource I need int and long getters (PP_I, PP_J), seekTo (PPJ_J), canReadTrack (PPL_Z), getTrackFormat (PPL_L), and a three-object void shape (PPLLL_V); that last one probably fits DataSink.writeTrack. I am reusing the existing naming scheme instead of inventing per-method delegate types, so later shapes can be shared.

Each delegate's return and parameter types have to match the Java signature exactly, including bool versus int for Z. A test should call each interface both ways: Java calling into a managed implementation, and managed code calling through to a Java implementation.